The music fade code is messy. Every trigger that fades ambient music hard-codes its own fade step of 0.5f. That makes the fade speed hard to tune in one place, and the values can drift apart between triggers. In one trigger the field that holds the outro track is named music_big_room, which misleads readers. I want one shared fade step for all these triggers, and accurate names.

Right now this trigger lazily looks up two sources through Map.get. One is the huge-room loop. The other is SOUND.MAP1_AMB_OUTRO, which it starts at volume 0 with looping on. Once fired, it calls GameUtils.fadeOutSound on the huge-room music and GameUtils.fadeInSound on the second source, each with a literal 0.5f step. Both run every frame until the ref flags fadeOut and fadeIn are set. The field is called music_big_room even though it holds the outro clip, so I'm renaming it to music_outro everywhere it is used. The behaviour stays the same.

For the step, I'll reference a shared GameUtils.soundDelta. I'm not introducing a per-trigger field, because the point is one tunable value. Trigger777642859, Trigger777642920 and PlayAmbientSoundIntro get the same replacement. I still need to confirm that soundDelta is declared in GameUtils and holds 0.5f, so fade timing doesn't change. The calls that use fadeSoundEx with explicit durations, like 3.0f, are a different API, and I leave their durations alone. While in those files I'm also dropping the pointless @ prefix on GameUtils and giving the a/b booleans in TriggerCorridorMusic clear names. A check should confirm that the crossfade still completes and that both flags end up set.